Resetting a movement component throws a null reference when an entity has no template entry, which breaks battles for such entities. Also, when movement data is applied, the per-axis X velocity factors are not carried over with the other settings, so they behave inconsistently.

The reset path looks up the entity template by Parent.TemplateID through GameData.DataLayer.Instance.entityTempData.GetEntityTempByID. It then reads bReverseBone from the result without any check. If the lookup returns null, probably for entities spawned without a template record, the reset throws. The smallest fix is to guard the assignment and leave reversBone at its current value when the template is missing. I prefer that to failing loudly, because the other reset steps around it, such as gravity, lock_YHeight and ground blocking, should still run.

In the copy-from-data method, matchFace, dirControl, velXRatio, velZRatio and the other scalars are copied, but velXFactors is never copied. I clear the local collection and add every entry from data.velXFactors. That keeps the dictionary instance we already own rather than sharing a reference to the source, which avoids aliasing if either side is later changed. A test should reset an entity that has no template without throwing. It should also apply data twice with different factor sets and confirm that only the second set remains.